When a color favorite that was saved with a stamp is applied, the stamp is sometimes not selected again. This happens whenever the stamp's index has no preserve-color entry. Applying such a favorite should still select its stamp. Only the preserve-color restore should be skipped when that entry is missing.

At present, applying a favorite restores the stamp inside one combined condition. The condition needs fav.stamp to be set, stampManager to exist, and fav.stampIndex to be less than stampManager.stampPreserveColor.Count. The bounds check guards the write into stampPreserveColor, but it also gates the selection step. That step calls stampsPanel.RefreshAndSelect or, without a panel, sets currentStampIndex. So if the preserve-color list is shorter than the stamp index, the favorite applies its color but leaves the previous stamp active. The bounds check belongs only to the list write.

I'm narrowing the outer condition to the stamp and manager checks and nesting the Count check around the single write. Selection then always runs. I'm not growing or padding the list here, because what length stampPreserveColor should have probably belongs to the stamp manager and needs a look there. I'm also not checking fav.stampIndex against the number of stamps at this point. A test should apply a favorite whose stampIndex is at or beyond stampPreserveColor.Count. It should assert that the stamp is selected, both with and without stampsPanel, and that the list is not modified.